The business tests carry job numbers J23 through J30 in their method names and in the class summary, such as J23_Customers_AddUpdateList_NameValidator. These numbers come from an external job list that readers of the tests do not have. They make test runner output noisier, and if that list is ever renumbered the names will silently become wrong. I want the test names and the class summary to describe only the behaviour under test, so each name reads on its own. The tests should do exactly what they do today.

The test class in SOLVOTRA.Tests.WebClient.Business has eight facts: customers, contacts, info systems, plan projects, plan files, follow-ups, tenders and bids, and contracts. Each method name starts with a job tag from J23 to J30, and the class summary says "Business jobs J23-J30". The rest of each name already states the behaviour, for example Contacts_ValidatedAgainstContactsNotCustomers or TendersAndBids_DeletingATenderDeletesItsBids. The tag adds nothing a reader can use.

The fix is a rename. I drop the "Jnn_" prefix from each of the eight methods and remove "J23-J30" from the summary, so it just reads "Business jobs (customers, contacts, …)". The bodies stay as they are. That includes the data strings that still contain the tags, such as "J23 客户甲", "J24 客户" and "J27 计划". I could strip those too, but they do real work. They give each test its own customer, plan and contact names, which keeps one test's rows from colliding with another's when they share a database, and AjaxValidate checks on "Name" depend on that uniqueness. Changing them would put test behaviour at risk for no gain in clarity. I leave them alone.

The new names must stay unique within the class, and they are, because the behavioural parts were already distinct. Without the prefix they no longer sort in job order in the runner, but nothing should depend on execution order. xUnit does not promise an order anyway, and each test builds its own data through the Customer and Plan helpers. I should check that nothing refers to these methods by their full name: a CI filter, a trait, a skip list, or documentation that maps jobs to tests. A search for "J23_" through "J30_" across the repository will answer that. Other files that mention the job numbers may need the same edit so the naming stays consistent.

No new test is needed because no behaviour changes. The check is that the project still compiles and that the same eight facts are discovered and pass under their new names. If the discovered count drops, a rename probably collided or an attribute was lost.

This rename could also have been done in an IDE per method, but the change is small enough to do by hand. What matters more is doing it consistently across the files in the same change, so the suite does not end up with a mix of tagged and untagged names.